The PosCheck_SentAgain_VoidsTheFirstPosting test posts the same check twice through POSAdapter and expects the first posting to be voided. Right now it runs without the PBX web service it relies on, so the posting path can't complete and the test is unreliable. It should run the two postings with that service available, so the void behaviour is really checked.

Today the test builds a POSAdapter on ConnString. For transaction IDs 6402 and 6403 it sends a POSPOSTREQUESTEVENT check event, then sends a POSPOSTREQUESTDATAEVENT item event and asserts "Success". After the loop it reads folioItem rows for folio 6206 and expects transactionStatusID values of "3,1". Posting probably calls out to the PBX web service. With nothing standing in for it during these calls, the postings can fail or hang, and the folio state depends on whether an outside endpoint happens to be up.

My fix is to wrap the adapter creation and the loop in a using block around a PbxWebService test double. That way it is live while both postings happen and is disposed before the database assertions run. I keep the double's lifetime tight rather than putting it in a class fixture, so that other tests stay unaffected. The assertions can stay outside the block because they only query the database. I still need to check that PbxWebService is disposable and can bind its endpoint, and that the test still proves the first posting gets status 3 and the second gets status 1.